The app's data access object, IDTO, declares nothing, so shared code such as the shop library cannot run a parameterised query through ISmartApp.DTO. It should be able to pass SQL with @Name parameters from an object's properties and get rows read into objects by column name.

Today IDTO is empty, and callers have to reach the database through the implementing class itself. This class offers ExecuteScalar(string, int, params object[]), which ignores its parameters and runs the bare command through Db.CurrentDatabase. That call cannot bind named values or map rows. The shop library, for example, wants to look up a POSIdentity by barcode, and it only has the interface to call through.

I'll declare Query<T>, QueryFirstOrDefault<T> and ExecuteScalar<T> on IDTO and implement them here with Dapper. Each call opens its own MySqlConnection, built from SmartApp._connectionString via GetPropertiesFromConnectionString, inside a using block, and Dapper opens and closes it around the query. That way I don't share or disturb Db.CurrentDatabase's connection. Query<T> is buffered by default, so returning the rows after disposal should be fine. _connectionString has to be set first, so the test fixture needs to assign it the way SmartApp.Setup probably does. A test should check that a bad query surfaces as an error naming the missing table, not as a silent null.